The EGRN adapter imports the Rosreestr XML schema containers, such as DRequestType_v0_1 and TRequest_v0_12, as if they were namespaces. Those containers now appear to be classes with nested types, so the imports probably no longer resolve. The adapter needs to compile again without changing its behaviour.

This file pulls in Allabex.SMEV.XML.Data...Commons.Dictionary.DRequestType_v0_1 and ...Commons.TRequest_v0_12 with ordinary using directives. The code below them refers to the request types by their short names. If those two names are now types holding nested enums and classes, a namespace import of them is invalid, and every short reference below fails to bind. Switching each import to using static brings the nested types into scope under the same short names, so the body of the file can stay as it is. I could fully qualify each reference, or add aliases the way one of the TAddress files does. Both would touch many more lines for no gain.

Other EGRN files need the same fix, for both v1_1_2 and v1_2_2. This includes the TAddress_v0_1 import placed inside a namespace block. Imports such as DAccessDataType_v0_1 and TPerson_v0_1 probably still name real namespaces, so I leave them alone. One risk needs a check: two statically imported containers might declare nested types with the same name, which would make a short name ambiguous. A clean build of the whole adapter project is the main check. A serialization test of a built request would confirm that the same types are still in use.